In the generator code that checks the project-type flags (IsAccountingProject, IsPOSProject, IsFnBProject), the local list holding the names of the set flags has a name that suggests a count of options. It actually holds flag names, which are joined into the LIC001 message. The name should say what the list holds, so readers don't misread the checks. Behaviour and diagnostics must stay exactly the same.

Right now the code builds a list called numberOfOptionSet, adds the nameof each project-type flag that is true, and returns early when its Count is 0. When the Count is greater than 1, it reports s_ambiguousProjectType and passes string.Join(", ", list) as a message argument. The comment above the list already says it holds the names of the set flags. The variable name reads like an integer, though, and that clashes with both the .Count checks and the join. I want to rename it to setFlagNames, which matches the comment and how it is used. I'd rather not split it into a separate counter plus a list, because the list's Count already serves as the count.

This is purely a local rename inside one method, so no other code should need to change. The initial capacity of 3, the order the flags are added in, the early return, and the diagnostic arguments all stay as they are. Existing tests should pass unchanged. If coverage is thin, a test worth having would pin down that no diagnostic comes out when no flag is set, and that with two or three flags set the LIC001 message lists the flag names comma-separated in declaration order.